Several AI Management pages have no permission rules of their own: the MCP server picker for a workspace, the workspace data sources list and upload dialog, and the MCP server tool list. The workspace Playground link under /AIManagement/Workspaces/{name} does not resolve to the chat page. Each page should be gated by the matching permission, and the Playground link should open chat.

Today the module's Razor Pages conventions authorize the workspace create, edit and playground pages and the chat page. The MCP server selector modal, the data source index and upload modal, and the available-tools modal have no entry, so they are not held to the permission their actions need. I map each page to the policy that fits what it does. Choosing an MCP server changes a workspace, so it needs Workspaces.Update. Viewing data sources needs Workspaces. Uploading needs WorkspaceDataSources.Create. Listing tools needs McpServers. The API controller already splits its policies along the same lines, with Update for connecting a server and Playground for chat.

For the Playground address I add a second page route on the chat page, Chat/Index, for AIManagement/Workspaces/{WorkspaceName}. I don't add a separate page, so chat keeps one implementation and its Playground policy applies at both addresses. I still need to check that the {WorkspaceName} segment does not clash with Workspaces/Index or the modal pages, and that chat binds WorkspaceName. Tests should check that each page returns Forbidden once its permission is removed, and that the name-based address serves the chat page.